The shop code reads more awkwardly than it needs to. At the top of the file an alias stands in for the game's button enum, so key checks spell the buttons in a form that differs from how the enum is named everywhere else. The three-item picker also tracks a throwaway flag to avoid duplicates. Tidy both so the code is easier to follow, with no change in behaviour.

Right now the file declares a using alias, Game1BTN, for _10SoS.Game1.BTN, and the cursor and shoot handling in the shop update calls game.KeyPress(Game1BTN.RIGHT), LEFT and SHOOT through it. The class already sits in the _10SoS namespace, so the nested enum can be named directly as Game1.BTN. That reads the same as the enum's actual declaration and removes one indirection. I will drop the alias and write Game1.BTN at each call site. Some other code may still use the alias name. It is file-scoped, so anything else referring to it probably has its own declaration, but that still needs a look before I rely on it.

In the item roll, b is drawn with a bare do/while until it differs from a. The loop for c uses a braced block and a separate dupe bool. I will collapse it into the same bare do/while shape with the condition c == a || c == b inline. The logic is identical: c is redrawn from game.rand.Next(ITEMS) until it matches neither a nor b. ITEMS has to be at least 3 or the loop never ends, and that holds both before and after. Nothing should change at runtime. A check should confirm the three shop items are still distinct and that left, right and shoot in the shop still move the cursor within positions 0 to 2 and skip the wait as before.